The thread-safe wrapper's component accessors (controller, collider, rigidbody, gameObject, transform) do not work as they should. Each one fetches the Unity object on the main thread and then casts it to the matching UnityThreading.ThreadSafe type. The fetched object is a plain UnityEngine instance, not that wrapper, so the cast either fails to compile or fails when the property is read. These accessors should hand back the object fetched on the main thread without failing, so that background threads can use them. The redundant float cast in moveLength should also go.

Each of these getters calls Dispatcher.Main.Dispatch<UnityEngine.X> with a lambda that reads this.self.X, waits for the result with Wait<UnityEngine.X>(), and then casts that result to UnityThreading.ThreadSafe.X. The lambda returns a real UnityEngine.CharacterController, Collider, Rigidbody, GameObject or Transform. A cast to a separate wrapper class cannot turn it into that class. Unless the wrapper defines a user conversion, the compiler rejects the cast, or the cast throws InvalidCastException when the property is read. Either way, the accessors are broken.

The smallest correct fix is to drop the cast and return the Wait result directly. That only works if each property's declared return type accepts a UnityEngine.X value. This holds if the properties are declared with the UnityEngine types, or if the wrapper type offers an implicit conversion. I still need to check the declarations to confirm which is true. I could instead build a new ThreadSafe wrapper around the result, but that changes what the accessor returns. It also depends on constructors I have not confirmed, so I am not taking that route here. The moveLength getter already dispatches as float, so its (float) cast does nothing and I remove it to match the others.

One case to handle is a component that is missing on the object. The getter then returns null, and it should pass that through rather than fail on a cast. A test should read each of the five accessors from a worker thread while the dispatcher runs on the main thread. It should check that the returned object is the same instance as the component on the object, and that null comes back when the component is absent. It should also check that moveLength returns the same value as the underlying property.